The Outlook clipping add-in has three gaps. The Clip and Options tab shows only in the main explorer and in the mail reading window. Opened tasks, appointments, meeting requests, contacts, distribution lists and journal entries get no tab, though the add-in can clip those items. Users on Exchange get an internal Exchange address as the current user instead of their SMTP address. If the add-in is enabled while Outlook is already running, its start-up work never happens. All three should behave the same as in the normal case.

Today GetCustomUI hands back the ribbon XML only when the ribbon ID is exactly "Microsoft.Outlook.Explorer" or "Microsoft.Outlook.Mail.Read". Every other inspector gets null, so the tab is missing there. I'll put the accepted IDs in one static array and check membership with Array.IndexOf. The list is the explorer plus the read inspectors for mail, task, appointment, meeting request, contact, distribution list and journal. A longer chain of string comparisons would work too, but the array keeps the list readable and easy to extend. A test should check that the explorer, task and contact IDs each get XML containing ClipButton. It should also check that "Microsoft.Outlook.Mail.Compose" still gets null, since the compose windows must stay excluded.

GetCurrentUser returns Session.CurrentUser.Address as it is. For an Exchange mailbox that is not an SMTP address. I'll ask MAPIHelper.IsExchangeAddress whether it is one, and if so convert it with MAPIHelper.ExchangeToSMTP. Other addresses pass through unchanged. What ExchangeToSMTP does when it cannot resolve the address still needs a look. Recipient formatting elsewhere, such as distribution list members, probably wants the same conversion through a shared recipient model.

In OnConnection I only store the application and create the controller. When the add-in connects after Outlook has started, Outlook does not call OnStartupComplete, so the explorer hook-up there never runs. I'll call OnStartupComplete from OnConnection when connectMode is ext_cm_AfterStartup. The normal start-up path still gets its own call from Outlook, so nothing runs twice.